The hero unlock gauge's refresh logic in HeroUnlockGaugeItem is hard to follow. Its two fractions are held in locals named only num and num2. One is the stock bar, the other the net bar drawn after it, and the percentage label reads one of them. A reader has to trace the arithmetic to see which is which. The wanted outcome is the same gauge behaviour with local names that say what each value is. It should match the naming clean-up going on in the other GUI and alteration classes.

Right now the refresh path computes num as the gauge's stock points divided by the department of education's HeroUnlockThreshold, capped at 1. It computes num2 as the net points over the same threshold, capped at 1 minus num, so the two bars together never go past full. GaugeStockPoints is visible when num is above zero and its PercentRight is num times 100. GaugeNetPoints is visible when num2 is above zero, running from num to num plus num2. PercentageLabel shows num alone. The comment above the block already explains this in words like stock and net, and the code does not use those words.

I'm renaming num to stockFraction and num2 to netFraction throughout. That covers the visibility checks, the percent bounds, and the label, which still shows only the stock fraction. I'm not pulling the division into a helper or reworking the capping. The block is short, and the only problem is readability. A plain rename keeps the risk near zero. The same pattern is being applied to the quest marker, tech spark and health alteration code, so this stays consistent with them.

Nothing about behaviour should shift. The caps, the strict greater-than-zero visibility tests, and the tooltip text built after the bars all stay as they are. A test, if one exists, would check the example from the comment: threshold 100, stock 60 and net 50 give a stock bar ending at 60 and a net bar from 60 to 100. It would also check that the label reflects stock only and that a zero net hides the net bar.